In the action dialog, when I type a fixed article value into the header's value field, with no leading $, and press Enter, the action does not keep it. Only values that start with $ are stored in the action's article variable. A plain value like "A-100" should also end up as that variable's expression. Otherwise fixed articles cannot be set from the dialog.

The user control that handles the header's value edit only writes to m_ArticleVariable.Expression when the entered expression begins with $. In that case it strips the first character and stores the rest. For any other text there is no branch, so the value is thrown away, even though the label can still show it. The fix that fits the existing structure is an else branch that assigns the expression unchanged. I am not adding a separate "fixed value" field or flag because the variable's expression can already hold a literal, and keeping a single storage path means the rest of the code that reads ArticleVariableExpression needs no change. Empty or null input probably goes through the same code, so it still needs a look at what the surrounding guard does with it before the branch runs.

The test belongs alongside the existing ActionDialog comment test. It opens an ActionDialog on a fresh H_ActionExpressionPtr and finds the EditableLabel_Alternative named "EditableLabel_Value". Because OnLabelClicked and OnTextBoxKeyDown are non-public, it invokes them through reflection to enter edit mode, set "A-100", and press Return. It checks that the label shows "A-100", closes the dialog, and asserts that action.ArticleVariableExpression.Expression equals "A-100" exactly, with no character removed.